In fixed-width mode, a grid column's width is clamped to a floor of 2. That ignores the column's own MinimumWidth, so setting the width can go below it or fight with it. DataUpdate also forces callers to pass the flash flag even when they want no flash. Widths should respect each column's minimum, and callers should be able to update a cell without spelling out flash.

When a column is in fixed-width mode, the layout code sets col.Width to Math.Max(2, fc.Width). A DataGridViewColumn has its own MinimumWidth. If the configured width falls below that minimum, the hard-coded 2 is the wrong floor, because the grid either rejects or adjusts the value. Using col.MinimumWidth as the floor keeps the set width consistent with what the column accepts. I leave the proportional branch alone; it starts from width = 2, and I'm not changing that here.

DataUpdate(row, col, value, attr, flash, evenRow) requires flash even though evenRow is already optional. Giving flash a default of false lets quick updates and tests skip it. Existing callers are unaffected. A test should check that a fixed-width column narrower than its MinimumWidth ends up exactly at that minimum, and that a four-argument DataUpdate updates the cell without flashing.